The database migration code no longer builds against the newer FluentMigrator release we are moving to. The runner factory and the processor options type it uses still follow the old API. The migration setup needs to compile and run as before, on the same SQLite connection and transaction.

Today the factory builds a MreSQLiteGenerator with the field compatabilityMode set to CompatabilityMode.STRICT. The nested MigrationOptions class implements IMigrationProcessorOptions with a plain int Timeout. In the newer FluentMigrator the generator's setting is spelled CompatibilityMode, with a CompatibilityMode enum, and the processor options interface expects a nullable int timeout. So in this file I only rename the generator setting and make Timeout an int?. Both are forced by the library, so I see no real alternative here.

Most of the work is elsewhere. MreSQLiteProcessor now converts the nullable Timeout into a TimeSpan, and a null value stays null. MreMigrationRunner needs a service provider. SQLiteCreateTableExpression has to expose its foreign keys through IValidationChildren. A test should build the runner through this factory, run the initial migration on an in-memory connection, and check that the foreign keys are written inline in the CREATE TABLE.